After a reload, the dnsmasq status section keeps showing the old service state until its next scheduled poll. With a long refresh interval, the page can say "inactive" well after dnsmasq has come back up. Once a reload finishes, the status should update right away, whatever the interval is set to.

Separately, when the installed dnsmasq was built without a feature such as DHCP, the options for that feature should show as disabled, with a tooltip that explains why. Both behaviours need page-level tests so they do not quietly regress.

StatusSection polls in a loop: it fetches the status, records the state and check time, calls StateHasChanged, and then waits `Math.Max(1, RefreshIntervalSeconds)` seconds. It already receives an IsReloading parameter, but nothing reacts when that parameter changes. So after a reload ends, the badge stays stale for up to a full interval, which is exactly when the user most wants to see the state.

I'll move the fetch-and-render body of the loop into its own CheckAsync method. I'll also keep the previous IsReloading value in a field. In OnParametersSetAsync, when that value goes from true to false, I'll call CheckAsync once with the component's cancellation token and swallow OperationCanceledException, in case disposal happens mid-check. Another option is to cancel the pending Task.Delay and restart the loop, but that means juggling a second token source inside the loop for little gain. A one-off check next to the loop is simpler. It can overlap with a poll that is already running, but both only write the same two fields and re-render, so that should be harmless. A fresh render that starts with IsReloading false must not trigger an extra check, and since the tracked value starts false, it won't.

The test should make the polling loop unable to explain the result. I'll set the interval to 600 and render with IsReloading true. The status command will cat a temp file containing "inactive", and I'll wait for that state. Then I'll write "active" to the file, re-render with IsReloading false, and expect "active" within 5 seconds. Configuring ApplicationOptions for the status command is why this test file needs the Models.Config using.

For the disabled options, the page test uses a fake dnsmasq script. On `--version` it prints "Compile time options: IPv6 no-DHCP DNSSEC" and for anything else it execs the real binary. It needs the execute bit set, probably because Write doesn't set it. The test then checks that the fields for dhcp-leasefile and dhcp-range each carry a "disabled" badge whose title starts with "Your dnsmasq was built without DHCP support".

Related changes go along with this. Help parsing now reads descriptions from the fixed column that dnsmasq pads its help output to. That handles optional, spaced and truncated arguments, so the popover must not add "=" in front of a bracketed argument. The descriptor tests need cases for enable-tftp, dhcp-boot and dynamic-host.